Pausing and then resuming the race early, while the extra enemy cars are still inactive, breaks the resume button: it cannot find the enemy cars, so the game does not properly restart. Resume should work at any point in the race, not only after the extra enemies appear.

The resume behaviour, playpause, gets its two enemy cars in Start with GameObject.Find("enimy1") and GameObject.Find("enimy2"). On resume it re-enables the car, the score, the wall's powerrepeat, and both enemies, again looked up with GameObject.Find. GameObject.Find returns only active objects. Before the score reaches 400, the extra enemy cars are still inactive, so these lookups return null and the GetComponent call on the result fails. The existing test only pauses after setting score.t to 8010 and running a frame, so it never reaches this case. The score component already holds references to enimy1 and enimy2, and those references work whether or not the cars are active. So I'll take the enemies from there in Start and use the cached enemy1 and enemy2 in the resume path, rather than trying some other way to search for inactive objects.

The test should pin down the early case. It should tap pause, run a frame, and call resuming.OnMouseDown() while score.t is still low, with no failure. Only after that should it set score.t to 8010, run a frame, and carry on with the existing pause and replay checks, so both the before and after cases are covered.